The setup service's methods that take a session token fail to pick the right data plug-in. Each one first confirms that the token has its connection information. It then tries to read the plug-in name from the wrong part of that stored information. The result is that none of them reaches the SQL Server branch, or any other plug-in branch, as intended. Every setup call that depends on a configured connection should use the plug-in that was actually stored for that token. Until it does, the setup API is unusable for real connections.

Every token-based method in the setup class follows the same pattern. It looks up Application(token). If the first element equals String.Empty, it returns the MISSING_EXT_PARAMETER error, either as a JSON string or, in one method, by filling Answer with Ctes.MISSING_EXT_PARAMETER_MSG. Otherwise it reads Application(token)(0).Plugin into thePluginInName and compares it with Ctes.PLUGIN_CX_SQL. On a match it opens an evveLix.PluginSQL.

The fault is in that read. Element 0 is being compared to String.Empty, so it is a string, most likely a marker saying the token's connection was set up. Asking that string for a Plugin member cannot return the plug-in name. Under late binding this probably throws at run time, or at best never equals "SQL_Server". The object that carries Plugin is probably the next slot, element 1, which is where the connection description lives. The fix is to read Application(token)(1).Plugin everywhere the name is fetched. That is thirteen places: eleven JSON-returning methods, the one that returns an Answer, and the final method that declares a MySqlCommand before branching.

I considered pulling the lookup into one small helper so the slot index lives in a single place. That would be tidier. But these methods are deliberately parallel copies of one another, and keeping the edit to the index alone keeps every method's shape untouched. I'd rather fix the behaviour now and leave any consolidation for a separate change.

Several edge cases matter here:
- The guard still tests only element 0. If element 0 is filled but element 1 is Nothing, reading .Plugin will fail, so I need to check that whatever stores the token's data always fills both slots together.
- The last method has an End If just before the plug-in read. Its guard differs from the others, so I should look at what that earlier block checks before assuming the same precondition holds there.
- Ctes.PLUGIN_CX_SQL is "SQL_Server" in mixed case. The data_access code now upper-cases Access_Plugin and compares it with "SQL_SERVER". In setup the comparison is exact, so the stored Plugin value has to match that casing. If it doesn't, the SQL branch is still missed. That is worth confirming against the producer of the stored value.

Beyond this file, I should confirm that the code populating Application(token) really puts the connection object at index 1. The new Ctes class supplies the plug-in names and error messages these methods already refer to, so nothing else in setup needs renaming.

A test should pin down three things:
- With a token whose element 0 is non-empty and whose element 1 carries Plugin equal to Ctes.PLUGIN_CX_SQL, each method enters the PluginSQL path rather than throwing or falling through.
- With element 0 empty, the methods still return the MISSING_EXT_PARAMETER JSON, or for the Answer method the matching ErrorMessage, unchanged.
- A case with a different plug-in name in element 1 shows that the comparison now really depends on that slot.